The launcher no longer starts the Gateway, because the main program now ships as Gateway.exe and is no longer called "KAT Gateway.exe". The launcher also sometimes decides the Gateway registry key under HKLM\SOFTWARE is missing when it is present with different letter casing. It then logs "Gateway Regedit Key Not Found : will recreate" and goes through the recreate path. The launcher should start the renamed executable, and it should find the key whatever its casing.

Right now the restart path sleeps for 3000 ms and then calls AppStart with App_Directory plus "\KAT Gateway.exe". Since the executable has been renamed, that path points at nothing and the Gateway never starts, even though the "RENRITRO Gateway Start" trace is still logged. I update the path to "\Gateway.exe". The launcher's own name does not change here.

The registry checks fetch the subkey names of SOFTWARE and test them with a plain Contains(Regedit_keyName). That comparison is ordinal and case-sensitive, but Windows treats registry key names case-insensitively and GetSubKeyNames returns whatever casing is stored. If the key was created as, say, all lowercase by an installer, the check misses it. The code then calls CreateSubKey, which just opens the existing key, and the launcher probably writes its default values over the user's settings. Passing StringComparer.OrdinalIgnoreCase to Contains fixes this. I could instead try OpenSubKey and check for null, but keeping the existing structure and only changing the comparer keeps this change small. It also has to match the service, which has the same kind of checks in five places that need the same comparer. I also bring in the RENRITRO_Helper namespace here, since helper code used by both projects probably lives there now. A test should show that a key name differing only in case counts as present.